The report compiler's main loop is harder to read than it should be. The end-of-document nesting check tests the top scan entry's language id against bare numbers (0, 1, 2 and 4, 5, 7), so a reader cannot tell which constructs trigger "endscan expected" versus "Endif expected" without looking up the id table. The loop also carries scratch locals that only copy another value and are used once. I want this cleaned up so the intent reads directly from the code, with no change in behaviour or error messages.

Right now, when the document ends while Scs.ScLevel is still above zero, the code looks at Scs.CurrentTopScanInfo.EkLngId. It throws "Nesting error - endscan expected, but end of document found" for ids 0, 1 and 2, and "Endif expected, but end of document found" for 4, 5 and 7. These numbers stand for language ids, and EkRules already has named members for them: eklngScan, eklngScanEntry, eklngScanFooter, eklngIf, eklngElse and eklngElsIf. I plan to compare against those names. I still need to confirm that each one has the value of the literal it replaces, in the same order, because a wrong mapping would quietly send an open construct to the other error or to no error. I also want to check that EkLngId and those members have compatible types, so the comparison compiles and nothing gets converted unexpectedly.

There are two other pieces of clutter. tempA is set to CmLastId in the -4 branch and in the -21 branch, and then tested once. Between that assignment and the test there is only ScIfPos = 0, which does not touch CmLastId, so testing CmLastId directly gives the same result. EntryCmPosition is also just a temporary that passes Scs.CurrentScanInfo.EntryCmPosition into CmStream.Position. Once those uses are inlined, tempA and EntryCmPosition have no remaining references, so their declarations can go. The declaration line then only needs i.

I'm not adding named constants for the -4, -3 and -21 item codes in the switch. Those are a separate set of values, and whether names exist for them needs a look first. Mixing that into this cleanup would make it harder to review.

A test should feed in documents that end inside an open scan, a scan entry, a scan footer, an if, an else and an elsif. It should check that each one produces the same message as before. The test should also confirm that the generated output for well-formed documents using scan, scanwhile, scanfooter and endscan does not change.